The archive prompt dialog can fail when the archive reply arrives on a background thread, because it closes itself from that thread. The dialog also ignores the computer name, backup size and last-activity values passed to it, and initializes twice. It should close reliably and show those details.

Right now the handler's tail sets bCloseHandled and calls Close directly, wherever the handler runs. The reply can come in on the handler thread, so the form gets closed off the UI thread. I'll move the flag-and-close step into its own method. That method checks InvokeRequired and, if needed, re-runs itself on the UI thread through Invoke by method name. The name string has to match the method exactly, so I'll leave a comment saying that. I'm using the synchronous Invoke so the handler doesn't return before the close has happened. When we're already on the UI thread, the method just runs directly.

The constructor calls InitializeComponent twice and also calls InitForm and InitMain. It never stores computerName, backupSize or lastActivity. I'll assign those to their fields before a single InitializeComponent call, then set Title. I still need to check whether InitForm or InitMain set up anything this dialog depends on. I also need to confirm InitializeComponent reads the fields. Tests should cover three things: the passed details show up in the dialog, a reply on a background thread closes the dialog with bCloseHandled set, and a reply on the UI thread closes it the same way.